Three behaviours in the web-services base code need fixing and pinning down in the tests. Log cleanup removes any old file in the log folder, not only the log files it writes itself, so unrelated files placed there are lost. Creating a second LogManager throws away requests that are already queued but not yet flushed. A download refused for its MIME type does not give its HTTP connection back, so repeated refusals to the same host can stall later downloads. Each case should behave correctly and be covered by a test that fails if it regresses.

Today the RemoveOldFiles test only writes an old InfoLog file and checks that it is deleted and that "logs optimized" appears in today's InfoLog. It never checks what happens to other files, so it cannot catch cleanup that deletes everything older than the threshold. The cleanup is changing to skip files whose names do not start with one of the error, info or warning log prefixes followed by a dash. I add a file called notes.txt, back-date it by three days like the old log, and assert that it survives while the old log is still removed.

The LogManager constructor assigns a new ArrayList to requests every time it runs. Since requests are queued through the static addRequest, it is probably a static field, so any later construction wipes whatever is waiting to be flushed. The fix only creates the list when it is null. In the flush test I construct a second LogManager between queuing the writeInfo calls and calling flushRequests. The existing checks on what reaches the database then prove that the queue survived.

In DownloadFile, the response from GetResponse is never disposed. When the status or MIME check throws, the connection stays checked out, and .NET probably caps connections per host at a small number, so a few refusals can block the next request. The fix wraps the response in a using block. It also compares only the part of the content type before any parameters, but that is not what this test exercises. A single refused call would pass even without the fix, so I repeat the wrong-type download three times. The test server loop must then answer four requests instead of two: one good PNG and three HTML pages. If connections leak, a later call hangs or times out instead of throwing the MIME exception.